In the equip screen, a state image that is shorter than its slot is drawn stretched sideways. A 40-high texture in a 50-high slot comes out 50/40 wider than it should. Slot textures should keep their own aspect ratio and not be distorted.

Right now the draw height is the texture height capped at fullArea.height. The width is then the texture width multiplied by fullArea.height over that capped height. When the texture is taller than the slot, the factor is 1 and the width stays the same, even though the height shrank. When the texture is shorter, the factor is greater than 1, so the image gets wider while its height stays put. In both cases the aspect ratio breaks. The existing comment describes this as intended.

The fix is to scale the width by the same factor as the height: texHeight over currentTexture.Height. A short texture then keeps its native size, and a tall one is shrunk uniformly. I'll rewrite the comment to say this. A zero-height texture would divide by zero, so that's probably worth checking. xOffset centering and drawArea are built from texWidth and pick up the change without further edits. A test should pin that a short texture keeps its size and a tall one keeps its width-to-height ratio.